When tests restart the program in the same process, closing the main window and starting it again, the next click on a window throws under Mono. A drop-down menu from the earlier start is still tracked. Each restart should begin with no leftover menu state, as a new process would.

Three teardown paths, one in ProgrammeGPS and one each in CynorelCommandesTests and CynorelFenetresTests, dispose the main window and wait with Attendre(500). They then null Cynorel.Champs.Maman (and Graph, in one of them) so that the next start behaves like a fresh process. Mono's ToolStripManager keeps static fields, AppClicked and AppFocusChange, that point at a drop-down which was hidden rather than closed. Its item has since been taken off the menu strip, so the next click raised into that stale drop-down and threw. Closing every drop-down properly before disposal would mean finding each one. Clearing the static tracker does the job in one place, which is what a new process starts with.

I'm adding a helper beside the other window utilities in FenetresDuProgramme. It looks up each field by reflection and sets it to Nothing. The null-conditional means that on a runtime without these fields, probably .NET Framework, it silently does nothing. Each of the three teardowns calls it after the wait and before resetting Maman. A test should restart the program and then click a window without an exception.